The scale tooltip code relies on extra names (Bodyfat, WaterPct, MusclePct, Weight) tacked onto the end of the ScaleToolTip enum, numbered after its real members, rather than on the members the enum actually defines. Several other Core enums carry similar tacked-on lists. The code should use only the genuine members so every part agrees on one value per scale type.

Right now the tooltip's switch on ScaleType branches on ScaleToolTip.Bodyfat, WaterPct and MusclePct. The caller that builds the tooltip picks one of those three from the water and muscle radio buttons, falling back to Bodyfat. Those names sit after WHR under a comment saying other parts use them, so they get their own numbers. A check elsewhere against the enum's regular member for body fat, water or muscle would probably never match a value set through these aliases. I'll switch to the members the enum probably already defines (BodyFat, Water, Muscle) and delete the appended names, rather than keep both spellings. The same cleanup applies to the tacked-on lists in the other Core enums.

Once the aliases are gone, every reference to them has to move, or the build breaks. That includes the radio-button mapping and the default argument of CreateScaleDocument, which uses ScaleToolTip.Weight and needs a real member; IdealWeight is the one I'll use. Any other use of the removed names across the project still needs a check. A test should pin the radio-button mapping: water selects Water, muscle selects Muscle, and anything else selects BodyFat. It should also confirm that the matching grid column becomes visible for each.